The lookup that finds a package's launch code opens registry keys under ActivatableClasses\Package\<full name>\Server and never closes them: neither the parent key nor any of the per-server subkeys it walks. Calling it repeatedly leaks registry handles. Every key it opens should be released, including on early exit from the loop and when an exception occurs. The returned value must not change.

The method opens the Server key for the package under Registry.ClassesRoot. It then enumerates the subkey names, opens each with OpenSubKey, and reads AppUserModelId with a default of "". It takes the first non-empty value and breaks out of the loop. Neither the parent RegistryKey nor any serverKey is ever disposed, so each call that finds the Server key leaks at least one handle, plus one for every subkey it visits. The existing comment says a subkey that disappears after enumeration leaves serverKey null. The resulting exception goes to the surrounding catch, and the method returns null. I want to keep that behaviour exactly.

I'll wrap both keys in using blocks rather than add explicit Close calls. A using block releases the key on the normal path, on the break out of the foreach, and when GetValue or ToString throws. With manual closing I would need a finally block for each key. A using on a null reference is legal and does nothing, so the null check on the parent key can stay inside the block. The null serverKey case still throws inside its using body and still reaches the catch. The first-match-wins order is untouched. Nothing else in the method needs to change. A test should confirm that the same AUMID comes back as before, and that null comes back when the package has no Server key. If practical, it should also check that repeated calls do not grow the process handle count.